Objects with a colour set keep only two slots: the albedo texture id and a single colour-set id. If a scene defines more than one colour set, each new one overwrites the last, and all but the final set are lost. Every colour set an object belongs to should be recorded.

Right now colorSets maps an object id to a fixed int[2]. It gets created as { albedo, albedo }, and when the importer finds the object in a colour set it writes colID into index 1. With a second set, index 1 is simply overwritten, so only the last set survives. Also, before any set is read, index 1 holds the albedo id rather than a real colour-set id. I want the albedo id first, followed by one entry per colour set in the order they are read. That calls for a List<int> that starts as just { albedo }, with the importer appending to it instead of writing into slot 1.

Anything that reads colorSets[key][1] needs checking. It probably should iterate from index 1 on and cope with a list that holds only the albedo id. A test should cover an object in two or more colour sets and confirm that every id is kept in order, with the albedo id still first.